In PlayerSS, the private fields are named AudioClip and AudioSource, the same as their Unity types. That makes calls like AudioSource.Play() hard to read and easy to misread as static calls. They should get ordinary lower-camel-case names, with no change in behaviour.

Right now PlayerSS declares a field called AudioClip of type AudioClip and a field called AudioSource of type AudioSource. Start assigns AudioSource from GetComponent<AudioSource>(). The trigger handler calls AudioSource.Play() when the collider's tag is "diren". Because the field shadows the type name, a reader has to work out whether each mention means the type or the instance. This is probably the same Color Color pattern the compiler lets through, and it confuses anyone skimming the code. The men class has the same kind of naming problem, with a SpriteRenderer field called color whose .color gets set, so I'm renaming that field to spriteRenderer in the same pass.

I'm renaming the fields to audioClip and audioSource rather than adding a prefix, which keeps them consistent with the existing lower-case xuetiaoshuzi field. Both fields are private, so the only uses to update are in this class: the GetComponent assignment and the Play call. The audioClip field is only declared here, and it may be unused, which still needs a look. There is nothing new to test. The collision still has to play the sound, lower JiNengZTSC.PlayerHp and update the HP text, so a quick play-mode check is enough.